The data-access code names its SQL parameter variables inconsistently. Examples are `parameterpsName` in `sp_CheckForName`, a misspelled `allSampleTypecParam`, and lowercase segments like `paramdropDown` and `cycfrom`. These names make the stored-procedure wrappers harder to read and review. The names should be made consistent and correctly cased without changing any behaviour.

In `sp_CheckForName` the local that holds the `psName` parameter is called `parameterpsName`. It is built with `CreateSqlParameter("psName", psName, SqlDbType.NVarChar)` and passed to `CheckForName.FromSqlRaw` with the command text `dbo.sp_CheckForName @psName`. Neighbouring wrappers put the parameter name first or last, as in `...Param` or `param...`, so I rename this one to `psNameParameter`. I want it to read as what it is, and I will not invent a new convention. The rename is local only. The SQL parameter name, the command text, the `NVarChar` type and the `.ToList()` materialisation all stay as they are. The comment explaining why the results are listed before filtering stays too.

The same cleanup fixes `allSampleTypecParam`, `paramdropDown`, `cycfrom` and the `skipifNoData` argument in other files. Each rename has to be applied at every place the variable is used, including the long argument lists passed to `ExecuteSqlRaw`. Renaming `skipifNoData` changes a public parameter name, so any caller that uses named arguments probably needs a look. A build is the main check. Existing tests that call these procedures should pass unchanged.